The property setters of the divider wrapper in DmsProtocol_V1 cast `value` to the type it already has. Examples are `(string)value`, `(uint)value`, `(bool)value`, `(decimal)value` and `(uint[])value`. These casts do nothing, and the IDE and analyzers report them as redundant. They make the setters look as if a conversion happens when none does, and they add warning noise in the build. I want these setters free of redundant casts. Every setter must behave exactly as it does today: the same clamping, the same validation, the same exceptions and the same change notifications.

Each setter on the divider wrapper follows one pattern. Except in the subroom setters, it compares `value` with the stored field on `_Divider`, and it copies `value` into a local through an explicit cast. For numeric properties it clamps that local, then runs the matching `IsValid…` check before assigning. It raises `OnPropertyChanged` whenever `_SendNotification` is set. The property types already match the casts: `Name` is a string, `ID` and `GPIOPinID` are uint, the flags are bool, the edges are decimal, and the subroom lists are `uint[]`. So inside each setter `value` already has the target type, and every cast is an identity conversion with no effect at runtime.

That is the whole cause. The casts look like the leftovers of a generic template written for an untyped `object` value. Against strongly typed properties they only add noise, and they suggest a narrowing or boxing step that does not exist.

I have two options. I could remove the locals and use `value` directly. Or I could keep the locals and drop only the cast. I am keeping the locals. The clamping code reassigns them, for example `left`, `right`, `top` and `bottom` are pulled into the range 0.000M to 50000.000M, and C# does allow reassigning `value`. Still, keeping the locals keeps each setter's shape and its diff small, and leaves the validation and notification flow exactly as it reads now. This is a cleanup, not a restructuring, so the smallest edit that removes the warning is the right one.

There are a few edge cases to check. For `SubroomsToLeft` and `SubroomsToRight`, `var subroomstoleft = value` now takes the type `uint[]`, just as the cast did. It is the same reference, and the cast never copied the array. The loop still reads `value.Length`, so a null value still throws at that point, as the existing comments describe. Element validation still throws `ArgumentOutOfRangeException` with the same parameter name and message. For `Name`, `var` now takes the type string, the same as before. For `ID` and `GPIOPinID`, the comparisons against `UInt32.MaxValue` and below 0 can never be true for a uint, whether or not the cast is there. Removing the cast does not change that, and whether those checks belong in the setters is a separate question that still needs a look. The decimal clamping and the uint clamping compile and run the same either way.

No other files change alongside this one. There are probably sibling wrapper classes that likely use the same cast-on-value template, and I should check them for the same redundant casts so the cleanup stays consistent. Nothing outside the setters should need to change, because no signature, type or public behaviour changes.

For tests, the aim is to pin down behaviour that must not move. Setting `Left`, `Right`, `Top` or `Bottom` above 50000.000M should store the clamped value, and a negative value should store 0.000M, provided the validator accepts it. Setting the same value again should still raise the property-changed notification when notifications are on. Setting a bool or uint property to a new valid value should update the underlying divider. Assigning a subroom array with an invalid element should still throw `ArgumentOutOfRangeException` naming the index, and assigning null should still throw. A build with analyzers on should no longer report redundant casts in these setters.